The message serialization and deserialization code compares and writes the header's body encryption, compression and serialization bytes as bare numeric literals (2, 3, 0). The header enums already define these values, and their doc comments even carry notes saying that Message.cs uses literals instead of them. This makes the code hard to read and easy to break if an enum value ever changes. The message code should express these header values through the existing enums, with no change in behaviour or wire format, and the enum comments should no longer need to apologise for the literals.

Right now the message code reads and writes three header fields as raw bytes. During deserialization it treats BodyEncryptionType equal to 2 as encrypted, BodyCompressionType equal to 2 as gzipped, and BodySerializationType equal to 3 as JSON. Once the bodies are decoded it resets encryption and compression to 0. Serialization sets compression to 2 after gzipping and encryption to 2 after encrypting. The code that builds the outgoing properties also checks for 2 and rewrites it to 0 before recording ENCRYPT_REPORT in the metadata. The inline comment "The value 2 marks encryption, or gzip compression" exists only because the numbers carry no meaning on their own.

The enums SerializationType, CompressionType and EncryptionType are declared as byte and describe exactly these header values. Their summaries currently say that Message.cs tests JsonUtf8 as literal 3, Gzip as literal 2 and Aes as literal 2. That tells me the intended mapping directly, so I can replace each literal with a cast of the matching member. 3 becomes SerializationType.JsonUtf8, 2 becomes CompressionType.Gzip or EncryptionType.Aes depending on the field, and 0 becomes the None member of the relevant enum. I'm assuming None is 0 in both enums, and I should confirm that in the enum file before relying on it.

I'm keeping the header properties and setters byte-typed and casting at each use. Changing Header to expose enum-typed properties would be cleaner in principle. But it reaches into every other caller of the header and possibly into the binary layout, and this task is about readability, not an API change. Casting with (byte) keeps SetBodyEncryptionType and SetBodyCompressionType and the comparisons exactly as they are at the byte level.

The main risk is picking the wrong enum for a field. Both Gzip and Aes are 2, so a slip would still compile and still pass. I need to make sure the compression sites use CompressionType and the encryption sites use EncryptionType, including the outgoing-properties branch, where the local bodyEncryptionType must be reset to EncryptionType.None. Once all sites are converted, the notes in the enum summaries become stale and should shrink to "Header byte values." I'll also search for any other bare header literals elsewhere in the project that still need the same treatment.

Tests should pin the wire behaviour so it doesn't drift. A serialize/deserialize round trip with gzip and encryption enabled should write header bytes of 2 for each and leave 0 for both after deserializing. A JSON-serialized body with serialization byte 3 should still take the JSON path. The outgoing properties should report encryption 0 and carry ENCRYPT_REPORT. Asserting that the enum members keep their current numeric values (JsonUtf8 = 3, Gzip = 2, Aes = 2, None = 0) would catch anyone renumbering them later.